When a connection is opened from a Windows print queue on a USB port, the connection uses the queue's raw port name, such as USB001, as its port. It should reach the printer through the queue itself. Then saving it gives the expected default name, for example "TSP654-USB:Kitchen", and the Port display shows the queue name.

Today the queue constructor of PrinterConnection takes the model from pDriverName. It copies pPortName straight into portName and derives interfaceType from that same port name through IOPortNameInterpreter. For a queue on USB001 the port is "USB001". That is not a form the rest of the utility treats as a USB printer address. Save's default name and the Port label cut a "USBPRN:" prefix, so they produce nothing sensible from it. Comparisons against stored USB connections also work on the port string, so a stored "USBPRN:Kitchen" would not match.

I keep the interface detection on the raw port name, because that is what tells me the queue is USB. Only for InterfaceType.USB do I replace portName with "USBPRN:" plus pPrinterName. Other interfaces keep the queue's port name. The tests should pin down three things. A queue named Kitchen on USB001 saves as TSP654-USB:Kitchen and shows Kitchen as its port. Comparison matches "usbprn:kitchen" regardless of case. It does not match another queue name or a different model.